Two spots in the remote-operation drone code use terse local names that make the logic hard to follow. In the pickup-dropping routine the model's ChildLocator is held in a local called `cl`. In the grapple pull loop the target's Rigidbody is held in `tb`, and it appears in several velocity-zeroing and movement checks. Both names should become descriptive so that readers and future maintainers can tell at a glance what each variable holds. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

In the pickup-spawning code I resolve the model transform from `source.modelLocator` and fetch its ChildLocator into `cl`. If that exists and `EntityStates.Drone.Cleanup.healthDropTransformString` is non-empty, I look up the drop point through it. In the pull section I fetch the target's Rigidbody into `tb`. I then use it to zero velocity and angular velocity when it is not kinematic, and to call `MovePosition(goal)` when there is no characterMotor. When there is neither a characterMotor nor a Rigidbody, I write `transform.position` directly. After the move I zero the Rigidbody's velocities again. The logic is fine. The trouble is that `tb` shows up in many conditions, and a reader has to scroll back to learn it means the target's Rigidbody. `cl` is just as opaque.

I'll rename `cl` to `childLocator` and `tb` to `targetRigidbody`. Those names match the types and the existing naming style, such as `directPoint` and `model`. I'm keeping the locals rather than inlining `GetComponent` calls. Inlining would repeat component lookups inside the pull loop, and it could subtly change behaviour if the component went away mid-step. A pure rename keeps every null check and every `isKinematic` guard exactly as it is.

For edge cases, I have to make sure each occurrence is renamed within its scope and no stale reference is left behind. For `tb` that covers the first hold-still zeroing, the `MovePosition` branch, the `!tb` fallback to writing the transform, and the trailing zeroing before `Physics.SyncTransforms()`. I should also check that neither new name shadows or collides with an existing local or field in the same method. `childLocator` in particular is a common name, so it's worth a quick look at the enclosing method. The compiler will flag any miss, because the old names will no longer resolve.

Nothing else needs to change. These are method-local variables, so no other file or call site refers to them. The comments around the pull logic describe behaviour rather than variable names, so they stay accurate as written.

There is no new behaviour to test. The useful check is that it still builds, and that both paths behave as before. The heal or money pack should still spawn at the child transform named by `healthDropTransformString` when present, and fall back to `corePosition` otherwise. Pulled targets should still be held still, whether they have a characterMotor, only a non-kinematic Rigidbody, or neither.